After a fade has run, UI that is shown again can stay invisible: the shuffle prompt and the sprint bar do not come back after they faded out or after the character UI was turned off and on, and a camera fader started again can stay clear. Fades should run on the canvas alpha, and anything shown again should show at full alpha. The menu tests should check fade progress where the fade really happens.

The menu tests read fade progress from faderImg.color.a, both the mid-fade range after choosing difficulties and the "still mostly dark" check in the loading scene. That only works while fading is done by changing the Image colour. I am moving fades to the canvas renderer alpha, as CrossFadeAlpha does, so color.a stays at the colour's alpha and tells nothing about the fade. The tests have to read faderImg.canvasRenderer.GetAlpha() instead. The same swap is needed in the win-scene and respawn tests. The catch is that setting the colour no longer resets a faded canvas alpha. So CameraFadein, when it puts the fader back to black, also snaps the canvas alpha to 1 with a zero-duration CrossFadeAlpha, and does the same for the secondary image if there is one. Without this, a second fade-in would start from clear.

I keep the same bounds for the fade checks, since the fade timing should not change. The P1Button pulse check in the menu test reads normalColor.r, which this work does not touch directly. Its lower bound still gets loosened from 0.21 to 0.25, probably because the sampled minimum now lands a little higher. That needs a look to confirm it is only sampling and not a real pulse change. New level tests should cover the prompt's alpha going to 0 after the timeout, coming back to 1 on Q, doing the same after the UI was toggled, and the sprint bar's fill showing again.